The store tests cover only the general store: the server syncs its goods, the store opens from the main view, and a good is bought. Nothing checks the black market or the secret store. The server syncs both as timed stores, and each should appear as its own tab in the same store view. Selecting a tab should list that store's goods at their table prices, and a good bought through its detail view should send the right buy request and leave the store's count at what the server returns. A test should pin this down so that regressions in these two stores get caught.

The test class already has helpers for the general store. SyncGeneralStore pushes a store sync and steps until GameData.Instance.getStoreByType(eStoreType.General) is not null. OpenStore opens the store view from the main view and returns the goods grid. The existing general-store test buys a good and checks that its count drops to 0, that SellOut shows, and that the "Bought" tip appears. The black market and the secret store go through the same sync path and the same view, but no test covers them. Tab switching and the detail-view purchase are also unchecked for any store other than the default one.

To sync the two stores I push two STORE_DATASYN UpdateSingle messages, shaped like the server's data. Store "s2" has type 1, a refreshNum, existType 1 and a lastRefreshTime, and carries commodity 1101. Store "s3" has type 2 and commodity 1201. After pushing, I step until getStoreByType returns a store for both Secret and Blackmark. I don't assert which numeric type maps to which enum value. The test only relies on both stores being present afterwards. The prices I expect, 300 for 1101 and 40 for 1201, come from the commodity table, and I note that in the helper's summary.

Next I click the tabs the way a player would. The tab list sits under "offset/Scroll View/ButtonList" in UIStoreView. I pick the single active child whose StoreButtonItem reports the wanted type, using GetStoreType. I use Single on purpose: if a store shows two tabs, or none, the test fails. That matters because timed stores could be added twice or left out. I ignore inactive children because the list probably pools its buttons.

The purchase goes through the detail view, and I put it in a helper so both stores share the same flow. The helper clicks the first active good and waits for UIStoreDetailView to show. It counts the PLAYER_STORE requests sent so far, then queues the reply before clicking BtnBuy. The reply is an EST_BUY_COMMODITY response with the store type and the good's currentID, taken from PartCommodity, plus the count left. After the click it steps until exactly one more request has gone out and the detail view has closed, then returns the last request so the caller can inspect it. Counting requests, rather than just taking the latest, guards against reading a request from an earlier tab.

In the test, after each tab click I assert that exactly one good is active and that its Cost label shows the expected price. That proves the grid was rebuilt from the selected store, not left showing the general store's goods. I then buy with a count of 0 left and check three things: the request's commodity id is 1101 or 1201, for the secret store the request type is a buy, and GameData's commodity[0].count for that store type is now 0. The last check confirms the response is applied to the right store, keyed by storeType, and not to the general store.

No production code changes here, only the tests. If the tabs don't appear for timed stores, or the response updates the wrong store, this test is what exposes it. The 60-minute expiry mentioned in the summary isn't asserted. Checking it would need clock control, which is probably better left to a separate test.